The test game's world file can name an improvement for a point of interest, but the loader ignores it, so every point of interest starts unimproved. The tests need a foreign city with an improved point that a settler army can pillage. Listing a unit design by name for an empire also fails when that design is hidden rather than available, which is the case for settlers and mantas. The wanted outcome: points of interest carry the improvement the world file names, and any registered design can be listed, hidden or not.

PlacePointsOfInterest builds each PointOfInterest from its world-file element. It sets the Region from the definition's WorldPosition, adds the ClassPointOfInterest descriptor and appends the point to its region. It never reads any improvement, so PointOfInterestImprovement is always null. The pillage test looks for the single point in the foreign city's region whose improvement is not null, so it has nothing to find. I'll read an optional "Improvement" attribute on the element. When it is absent I leave the improvement null. When it is present I look the name up in the DepartmentOfIndustry.ConstructibleElement database with GetValue. I set it in the same object initializer as Region, so it is in place before the point joins its region. An unknown name will probably come back null from GetValue rather than throw. That still needs a look, because a silent null would make the test fail far from its real cause.

CreateUnits picks designs with GetAvailableUnitDesignsAsEnumerable and First. Hidden designs such as UnitDesignSettler and UnitDesignManta are probably not in the available set, so First throws for them. I could make those designs available to the empire instead, but that changes what the player sees in the game. The test helper only wants to build a unit of a named design, so I'll switch to GetRegisteredUnitDesignsAsEnumerable. That set should include hidden designs, which I'll confirm. A misspelt name will still throw from First, which is the right loud failure.

The tests should pin down three things. The foreign city's region holds exactly one improved point. A settler army can be created and the pillage can be run against that point, leaving ArmyPillaging set to the army's GUID. A manta army can be created so that its AI commander gets picked up.